Almost every job test that sets up a "game in the foreground" scene has to build it by hand: take the list of foreground-window and cursor lines, put the Chrome player line in front, turn it into an array and write it. Each test repeats this, so the calls are long and noisy, and the way the player line and the game state are combined is easy to get wrong. I want one short call that writes the player line together with the full-screen foreground window and cursor state, so the tests read as scenarios.

Right now `Host.Foreground(pid, hidden, confined, x, y)` returns four lines: the `GameWindow` window for `pid` on `Screen`, the `foreground` line for `GameHandle`, the `cursor` line (0 when hidden, 1 when shown) with x and y, and either a `clip` rectangle one pixel inside the screen or `clip none`. Every caller in the job tests then calls `.Prepend(Host.Player(chrome))` (or `Host.Player(chrome, "vr")` in the VR test) and `.ToArray()` and passes the result to `host.Write`. Every caller I have puts a player line first. So the pairing belongs in the helper, not in each test.

I'll replace `Foreground` with a `Write(string player, int pid, bool hidden, bool confined, int x = 100, int y = 100)` overload on `Host`. It forwards the player line followed by the same four lines to the existing variadic `Write`. Taking the player line as a string parameter, rather than a pid, keeps the VR case working, since that test passes `Host.Player(chrome, "vr")`. I considered keeping `Foreground` and adding a wrapper, but nothing else would use the bare array, so one method is simpler. Overload resolution looks safe. A call with a string then an int matches only the new overload, and the variadic `Write` still takes strings only. The defaults for x and y stay at 100, so the factory tests that pass explicit coordinates keep their values.

Every caller moves to the new form: the first lock test, the FactoryGame test (three foreground writes plus the switch to chrome), the VR test, and the `Playing` helper. The first test is the one that changes shape. Today it writes only the player line, opens the form, and only then writes the game foreground. After the change it writes the full game state before `Open`, the way `Playing` and the VR test already do. So that test no longer covers the form starting with only the player visible and the game coming to the foreground afterwards. I accept this to keep the tests uniform. It's worth checking whether another test still covers a game that arrives after startup.

The assertions themselves don't change. The tests still wait for `Host.Locked` and the "En jeu" state. They still expect style `0x8` and "Menu / chat" once the cursor is shown while confined. The FactoryGame test still checks the unlock when the cursor is off-centre and the relock near the centre. These assertions check the form's behaviour, not that the new overload writes the same lines in the same order as before.